Equality on the VendaCarteiraObra entity model only checks whether two objects have the same hash code. Two different rows whose hashes happen to collide therefore count as equal, which can quietly merge or drop records in sets, dictionaries and change tracking. Equality should compare the actual field values.

Right now `Equals(IVendaCarteiraObra other)` returns false for null and otherwise returns `GetHashCode() == other.GetHashCode()`. Its own summary admits the flaw: any collision counts as equal, and any field left out of GetHashCode is ignored. The fix is to compare the same seven fields that go into the hash directly: `Id_vco`, `Idvc_vco`, `Empresa_vco`, `Obra_vco`, `PadraoCobranca_vco`, `UsrCad_vco` and `DataCad_vco`. Using exactly the hashed set keeps equal objects producing equal hashes. Comparing only the key would be narrower and would change which objects match.

The null guard and `Equals(object)` stay as they are. The doc comment needs rewriting so it states that both methods must share the same field list. The sibling models have the same hash-only pattern and get the same treatment. A test should build two instances that differ in a single field and check they are unequal, and check that identical instances are equal with equal hashes.